The built-in metrics for the standard PDF fonts are reached through members whose names say nothing about what they hold. Examples are generatorLength for the per-font width tables, variableToken for the font names, filterList and firstUri for ascent and descent, and SearchForm for the per-character width lookup. Anyone reading the font-loading or font-writing code has to work out what each array means. The members should be named for what they contain, and every caller should be updated to match, with no change to behaviour. The goal is code that is readable and safe to maintain.

Right now the code that loads fonts from a dictionary reads everything from StandardFontMetrics through opaque names. It uses variableToken to find a font index from the base font name. When there is no font descriptor, it builds a SimpleFontMetrics from filterList, firstUri, sessionCollection, nextVersion, captionInstance and activeAddress. It clones generatorLength[fontIndex] as the char width table. It also falls back to generatorLength[8], or generatorLength[0] in the other branch, as a default width table when the font has no descriptor. For indices 0 through 7 it calls SearchForm to get a character-to-width dictionary. The SimpleFontMetrics constructor arguments line up with ascent, descent, cap height, x-height, average width and bounding box. The other font class builds its metrics the same way, with locals already called ascent, descent, capHeight, xHeight, averageWidth and boundingBox. So the meaning of each array is clear from how it is used, even though the names hide it.

The trouble is naming alone. Positional arguments like sessionCollection[fontIndex] in the fifth slot are easy to swap by mistake, and a reader can't check them without cross-referencing. I'll rename the members to FontNames, Ascent, Descent, CapHeight, XHeight, AverageWidth, BoundingBox and Widths, and rename SearchForm to GetCharacterWidths. I'm choosing a rename over wrapping the arrays in a per-font record type. A record type would touch every access pattern and carry more risk. The rename keeps indexing semantics identical, so each call site changes only by name.

The other font class has to change in step: its width lookup, its cap-height property, its BaseFont name and its metrics construction all use the old names. Other files probably reference these members too, and the compiler will flag any I miss. The literal indices 8 and 0 and the `fontIndex < 8` bound stay as they are. Any reflection or string-based access to these names would not be caught by the compiler and still needs a look.

Tests should pin down that loading a standard-14 font without a descriptor gives the same ascent, descent, cap height, x-height, average width, bounding box and width table as before. Glyph widths for fonts 0 through 7 should still come out of the character-width heuristic.